The helper that decides whether a notification's URL values get converted from JSON has a misleading name. It is called `UrlContainsQueryParameters`, but it only reads a `ConvertUrlValuesFromJson` flag, and its locals have cryptic single-letter names. The name and locals should say what it really checks, so readers don't misjudge the notification flow. Behaviour must not change.

Right now `UrlContainsQueryParameters` looks up "ConvertUrlValuesFromJson" in the dictionary, puts it in `u`, parses it into `j`, and returns `j`. A missing or unparsable value leaves `j` false, and the caller then returns the dictionary unchanged. The name suggests the method inspects the URL for a query string, and the surrounding comments talk about query strings too. In fact the method never looks at the URL. I'll rename it `ShouldConvertUrlFromJson` and call the locals `flagText` and `convertFromJson`. I'll also update the existing comment so it names the new variable.

This is a pure rename, so the logic stays exactly the same. `TryGetValue` followed by `bool.TryParse` still defaults to false, and the call site just follows the new name. Other files are getting the same treatment of opaque locals, such as `provider1` and `event1`. If a test exists, it should confirm three cases: a missing flag returns the dictionary untouched, "true" triggers conversion, and a garbage value behaves like false.